Every test that derives from the shared test base class creates a fresh working folder under the system temp directory and never removes it. Builds then write files such as provisioning XML into these folders, so they pile up run after run. Each test should clean up its own folder when it finishes.

Right now the base constructor makes a local `work` path from the temp directory plus a new GUID. It creates that folder, makes it the current directory, and unchecks every navPanel item. The path lives only in the constructor, so nothing later can find it and delete it. Tests like the new template ones call Build and write into subfolders such as PersonalOEM, so each run leaves a populated folder behind. xUnit disposes test class instances that implement IDisposable, so I will make the base class implement it and turn `work` into a readonly field. That way Dispose can see the path.

In Dispose, Windows will not delete the folder while it is the process's current directory. So I first switch the current directory back to the temp path, then call Directory.Delete recursively. Derived classes inherit this without any change. A check worth doing is that the temp directory holds no leftover GUID folders after the suite runs.